Several tests in AdTests check that the exit timestamp was written to PlayerPrefs just now, and each one repeats the same long assertion inline. That assertion parses the stored "EXITDATETIME" value and checks it falls within five seconds of the current time. The repetition makes the tests hard to read and easy to let drift apart. I want these checks expressed once and reused, so the intent is clear and any later tweak only needs to happen in one place.

Right now the same expression appears three times in AdTests: once after the offline-ad test waits 0.1 seconds, once inside the theory when minutesAgo is non-null, and once after scene.Quit(). Each copy reads PlayerPrefs.GetString("EXITDATETIME", "0"), parses it as a long and converts it with DateTime.FromBinary. It then asserts that DateTime.Now minus that value is between TimeSpan.Zero and five seconds. The class already has a small expression-bodied helper, ExitTime, that builds the "EXITDATETIME=" setup string. So the natural choice is a matching static helper next to it that performs the assertion. A custom assert type or a fixture would be heavier than needed.

The helper must keep the behaviour exactly as it is. That means the same "0" fallback, which turns a missing key into a large elapsed time that fails the range check, and the same zero-to-five-second window. The conditional use inside the theory stays conditional, and only the body of the check moves. The helper has no parameters because every call site uses the same key and tolerance. Other tests or files might contain similar checks and probably deserve a look, but I'm only changing the three here. No new test is needed. The existing tests should pass unchanged, and that shows the refactor kept the same semantics.